The margin deal query in this file returns fill records that lack several fields the other MarginDealQry path fills in: business_times, report_no, order_id, orig_order_id and business_no all come back at their defaults. A caller reading the same fills through both paths gets different records. Both paths should produce the same record for each deal row, with every field the counter sends, including position_str, so results can be matched and paged the same way.

The UnPackerHandler here walks the unpacker until IsEOF and builds a MarginDealQryResponse per row. It sets serial_no, exchange and account fields, stock code and name, entrust_bs, business price, amount, balance and time, real_type, real_status, entrust_no, entrust_prop, business_id and position_str. It keeps a row only when neither RealType nor RealStatus is '2'. The other MarginDealQry reader maps the same columns plus BusinessTimes, ReportNo, OrderId, OrigOrderId and BusinessNo. The two copies have drifted, and this one is the short one. Adding the five missing lines here would fix today's gap, but the two copies could drift again.

So I plan to move the row mapping into one private static helper, ReadMarginDeals, beside MarginDealQry, taking the unpacker and the result list. Both handlers call it with reply.Result. The packer, ExceptionHandler and reply handling stay as they are. The helper should keep the existing '2' check on real_type and real_status, so which rows are kept does not change. A short comment at the call site points to it. I also plan to reword the comment on the entrust-number split elsewhere so it ties each key form to the query that sends it, "41:1" to the request-numbered query and "41&1" to the order list. A test should feed one set of rows, including a cancel row and rows carrying order_id, report_no and business_no, through both paths. It should check that the records match field for field and that position_str survives for paging.